The TalveZoSync cache folder in the user's folder is wiped every time this startup path runs, even when clearing was not requested, so cached data is lost. Separately, updating the local user info fails outright when no local config can be loaded. Clearing should happen only when requested, and the update should be skipped gracefully.

In the startup block, the code builds `dir` from `DirectoryUtils.CurrentUserFolderPath()` and "TalveZoSync" and then always logs and calls `DirectoryUtils.DeleteDirectoryRecursive(dir)`. It never checks the `clearCache` value that is available in that scope, so every launch deletes the cache. I keep computing `dir` unconditionally, because later code in the method may still use it. Only the log line and the deletion go under `if (clearCache)`, and they stay inside the existing try/catch, where a failed deletion is logged and startup continues. A test should check that the directory survives when `clearCache` is false and is removed when it is true.

In `UpdateLocalConfigUserInfos`, `AddinUtils.GetLocalConfig()` can probably return null, and the code then reads `localConfig.UserInfos`. I add a null check next to the existing `IsLoggedIn()` and username conditions so the method quietly does nothing in that case. A test should call it with a missing config and expect no exception.